With a gamepad, vertical input is inverted. Pushing the left stick or the D-pad up moves the selection or player down, and pushing down moves it up. This happens whenever the pad is read: without the mouse, and always in the MivaVex and Lang game modes. Up should mean up and down should mean down on both the stick and the D-pad.

The pad-reading block sets controlUp when ThumbSticks.Left.Y is below -fDEADZONE and controlDown when it is above fDEADZONE. The comment beside it states the right convention, yet the code does the opposite of what that convention implies. XNA reports stick Y as positive when the stick is pushed up. The D-pad checks were then swapped to match the stick, with DPad.Down setting controlUp and DPad.Up setting controlDown. Both sources agree with each other, but both are upside down.

I want to fix it at the source rather than flip controlUp and controlDown later, because anything else that reads those flags probably assumes they mean what they say. So a Y above fDEADZONE sets controlUp, a Y below -fDEADZONE sets controlDown, and DPad.Up and DPad.Down map to controlUp and controlDown directly. The comment needs rewriting too, so it doesn't pull the next reader back into the swap. The deadzone bounds stay the same, so small stick drift inside ±fDEADZONE still sets neither flag. A test should check that a stick Y just past +fDEADZONE or a pressed DPad.Up gives controlUp only, and the mirror cases give controlDown only. It should also check this in the MivaVex and Lang modes with usingMouse true.